The top menu icons Icon1 through Icon7 are seven copies of the same control. Each has its own ImageType enum, changeImageType method and four mouse handlers, and only the icon number in the resource names differs. Any fix to how the icons react must be made seven times, and the copies can drift apart. I want one shared behaviour for all seven icons, and each icon should keep its own rest, hover and press images. Callers should still use changeImageType and ImageType exactly as they do now.

Today Icon1 is a UserControl with a nested ImageType enum. Its changeImageType maps ENTER to icon1_b, LEAVE and NONE to icon1_a, and ONFORCUS to icon1_c. Its mouse handlers show icon1_b on enter and mouse up, icon1_c on mouse down, and icon1_a on leave. Icon2 to Icon7 repeat all of this word for word, each with its own resources. The only real difference between them is which three images they use, so the image choice is the part that should vary.

I will keep Icon1 as the single implementation and store the three images in readonly fields. The public parameterless constructor passes the icon1 resources to a protected constructor that takes the three images. That constructor calls InitializeComponent, fills the fields and sets BackgroundImage to the rest image. That last assignment matters because whatever the designer sets is probably icon1_a, and a subclass must not start out showing Icon1's picture. Icon2 to Icon7 become plain subclasses that pass their own images to the base. They inherit the handlers that InitializeComponent wires up and also the nested enum, so code that writes Icon2.ImageType should still resolve. I choose this over an abstract base or an image property set after construction because it keeps Icon1's public shape unchanged.

The subclasses stop being partial and lose their own InitializeComponent. Their designer and resx files therefore have to go or be trimmed, and I still need to check how TopMenu lays them out. A test should create each IconN and confirm that it starts on its _a image, that enter and mouse up give _b, that mouse down gives _c, that leave gives _a, and that changeImageType maps all four enum values the same way.